Deleting a claims statement (Forderungsaufstellung) from the new-premium panel does not go through the same file-name lookup the rest of the panel uses, and afterwards the displayed totals stay stale. The delete should target the same file and refresh the sums, as archiving does.

Right now the delete handler reads the row's "Fullpath" column directly and passes it to DeleteFA, both in the branch where the user confirms deleting despite a nonzero "Restschuld" and in the plain branch. Elsewhere the file name for a row is resolved through Cache.GetDateinameFromDRV, so reading the raw column can probably disagree with what the cache considers the file, for example if Fullpath is empty or not kept in sync. I'll use Cache.GetDateinameFromDRV(R) in both branches so deletion resolves the file exactly the way the rest of the code does.

The second problem is that the totals are not recomputed after a row disappears. Moving a file into the archive already recalculates the sums, so I'll call DoSum at the end of the handler, outside the confirmation branches. That means it also runs when the user answers No, which is harmless since it only recomputes from the remaining rows. A test should delete a row with and without a remaining balance and check that the right file is removed and the sums match the rows left.